If I pick a date on the contact form, then open the signature pad and save a signature, the date field is no longer what I picked when I return to the form. The form I send then carries the wrong date. The chosen date should survive that round trip and be sent as picked.

When the form view builds a DatePicker, it uses the element's InputValue as the starting date. That value is kept in "dd-MM-yyyy" form, but it is read back with a plain DateTime.TryParse, which follows the current culture. A date like 15-02-2027 probably fails to parse under a month-first culture. The code then falls into the else branch and overwrites InputValue with whatever the picker holds by default. Dates with a day of 12 or less could instead parse with day and month swapped. Returning from the signature page rebuilds the form, so this shows up there. The fix that matches the existing format is to parse with TryParseExact using the same "dd-MM-yyyy" pattern the picker writes. Changing the stored format would ripple into what gets sent.

I am extending the signature test rather than adding a new one. It types 2027-02-15 into the date field, goes through the signature pad and back, and waits to see that date still on screen. After sending, it asserts that "datum" equals "15-02-2027" alongside the PNG signature check.